The BACnet device ID box does not reliably show the ID read from the module: the refresh checks the low word for a different status than the high word. It should update after each read, but never overwrite what the user is typing.

Today the device ID refresh requires BACNET_DEVICE_ID_LO to be RegisterStatus.OK while BACNET_DEVICE_ID_HI must be Unblocked. The comment says both registers are Blocked while the box has focus, so the Unblocked state is the one that means "safe to overwrite". The other update paths I know of also gate on Unblocked. The LO check is probably the odd one out: if LO sits in Unblocked after a read, the ID never refreshes. I will make both halves require Unblocked and reword the comment to match. I prefer this to loosening the test to "not Blocked", because a Changed LO must still not be overwritten by a stale read.

I will also drop the two using directives for MixConfigurator.Modules.Dialogs and MixConfigurator.Ports.Drivers. Whether anything in this file still relies on them needs a check. A test should confirm three things. After a read with both halves Unblocked, the box shows the combined 32-bit ID, with HI cast before the shift. The box is untouched while focused. It is also untouched when only one half is Unblocked.